The test helper that gives each test a fresh game state (Play.Fresh) clears prefs, the random seed and the profile, but not the many static fields that tests change. Each test class resets its own partial list after the test, so a field one class forgets can leak into the next test and make results depend on test order. One shared reset should leave every test starting from the same clean state.

Play.Fresh now only deletes PlayerPrefs, sets UnityEngine.Random.seed to 1 and loads an empty profile JSON. The remaining cleanup is spread over the test classes. SocialTests resets a long list of SocialController fields, the Facebook access token and Server.Instance. HangarTests resets only a few of those, plus the ProfileController preview fields. WidgetTests resets the shutter flag and tk2dCamera.ScreenHeight. BattleTests resets Rival and GemDouble inline at the end of individual tests, so those resets are skipped if an assert fails first. The lists don't agree with each other, so static state leaks between test classes.

I'll move the union of these resets into Play.Fresh: unlock input, open the shutter, set the screen height to 480, set Scenes.Outside to -1, and clear the rival, the preview, standby, gem-double and cargo flags, the post-battle flag, every social id, login and friend list, the access token and the server instance. I'll write the Facebook and GameServer names out in full, because the helper may not import those namespaces. Then the per-class copies and the inline BattleTests resets can go. WidgetTests also calls KJTime.Resume() today, and I still need to check whether Fresh already covers that before I drop it there. It also needs a look whether BattleTests reaches Fresh after each test. A good test is to run the classes in different orders and confirm that each one passes alone and when run together.